CloudSyncWorker no longer compiles. It still passes targetHost and targetPort when it calls the registry's ReleaseHeld for gateway-routed held jobs, and it still uses PrintDecision.Permit when it records an approved decision. Those names have been renamed elsewhere. The worker needs to build again and keep the same behaviour.

There are two release paths in CloudSyncWorker, and both call _registry.ReleaseHeld with the token, gwHost and gwPort they resolved. Both pass host and port as the named arguments targetHost and targetPort. The parameters now appear to be called gatewayHost and gatewayPort, which is a better description, because TargetPrinterName/TargetPrinter already carries the destination and host and port identify the gateway. Named arguments with the old names will not bind. I will rename them at both call sites and leave the values and argument order alone.

After a decision is applied, an approve action sets the local job's Decision. That value is currently PrintDecision.Permit. The new tests compare against PrintDecision.Allow and PrintDecision.Block, so Allow is the correct member, and anything that is not "approve" still maps to Block. The comparison stays case-insensitive. I should search for other uses of Permit or of the old parameter names. A test should check that an applied approve sets Allow and that a reject sets Block.